The test fakes for LlCore do not compile. ShimLlCore, and its nested AllInstances class, are declared in more than one file under evrilix.Reporting.Fakes, and those declarations clash. I want them to combine into one shim type so the test project builds and the LlCore shims work again.

This file declares ShimLlCore as a plain class, marked with ShimClass, DebuggerNonUserCodeAttribute and DebuggerDisplay, and nests a non-partial static AllInstances inside it. Other files declare ShimLlCore in the same namespace too. C# rejects several non-partial declarations of one type, so every part has to be partial. That includes this one. AllInstances probably has another part somewhere, since a large static AllInstances block elsewhere in the namespace looks like it belongs to this type, so I make it partial as well.

Once the parts merge, their attributes merge too. DebuggerNonUserCodeAttribute cannot be applied more than once, and another part already carries it. So I drop it here and leave that one copy. DebuggerDisplay allows multiple, so it can stay. The ShimClass attribute is repeated on several parts, and I still need to check whether it allows multiple. Any shim member defined in two parts would also clash. The real test is a clean build of the fakes project, plus a test that sets an AllInstances shim on LlCore and sees it take effect.